The specimen master screen ignores the test type the user picks. New and edited specimens are always stored with test type 2, whatever is chosen in the add or edit popup. Opening a specimen for editing does not show its saved test type or input type, and it can change the wording of the input-type list. When an add or update fails, for example because the description is too long, nothing tells the user. A failed or refused update may also hold on to its database connection. Saved data and the screen should match what the user chose.

When a specimen name is clicked, the popup is filled by setting ddlEditTestType.SelectedValue straight from the stored TestType. Then ddlupdateInputType.SelectedItem.Text is assigned the stored InputType. That second line does not select anything. It overwrites the label of whichever item is currently selected, probably the "Select" entry, so the list shows a duplicate key and the right entry is never marked as chosen. The check that follows, SelectedItem.Text != "Select", then reads back the text just written, not a real selection. Assigning SelectedValue directly also throws if the stored value is not in the list.

For the popup I select by lookup. For the test type I use FindByValue and take its IndexOf as SelectedIndex. For the input type I use FindByText, because the stored column is the item text, a key such as "InputType4", not the value. If nothing matches, IndexOf gives -1. That should clear the selection, and a DropDownList then probably reports its first item as selected, so the "Select" branch still behaves sensibly. This leaves the item labels alone, and an unexpected stored value no longer breaks the page. Setting SelectedValue inside a try would be the other route, but the lookup is shorter and handles both lists the same way.

The save paths pass Convert.ToInt32(2) as @TestType in both the update and the add handler, and ddlAddTestType and ddlEditTestType are never read. I send Convert.ToInt32 of the chosen SelectedValue when SelectedIndex > 0, and keep 2 as the fallback while "Select" at index 0 is chosen, so existing behaviour stays the same for users who never touch the list. This assumes the option values are numeric, which the existing fixed 2 suggests. I still want to check that in the markup, because a non-numeric value would now throw inside the try. @InputType still goes in as SelectedItem.Text, which matches how the popup now looks it up.

Both catch blocks are empty, so a database error such as an over-long description simply ends with no message. I register an alert through ScriptManager.RegisterStartupScript: "Record Not Updated. " for updates and "Record Not Saved. " for adds. I use the same "UserMessage" key and script shape as the handlers' other messages. In the add handler I reuse the strMessage and script variables that the success path appears to declare at method level. The update catch declares its own, and I need to confirm that this does not clash with names already in scope there.

The update finally clears the name and description boxes but never releases dbobj.dbManager. So every refused or failed update probably keeps a connection open until the pool runs dry. I add dbobj.dbManager.Dispose() there. I should also look at whether the add handler's finally already does the same.

Tests should add a specimen with a chosen test type and check that the grid shows its name next to the input type. Clicking the name should leave the input-type option list unchanged and select both the stored input type and the stored test type. An update that picks a different test type should be checked in the grid as well. A description that is too long should produce the "Record Not Saved." alert and leave the stored names unchanged. Repeated refused or failed updates should not raise the count of open database connections.